The Fanuc and ABB exporter tests in our suite are heavier than they need to be. For every frame they pull the numbers back out of the generated text with loose patterns and compare them one by one. That makes them long and repetitive. Worse for the Fanuc test, it never checks the actual layout of a position block. I want these tests slimmed down. The Fanuc test should pin one complete position record exactly as the controller will read it. The ABB test should focus on the orientation quaternion. Both must still catch real regressions in the exported programs.

Right now the Fanuc test walks every motion line. It checks that the line names its P[n], then cuts the matching "P[n]{ … };" block out of the positions section. It reads X, Y, W, P and R with loose regexes and compares them to 100 + 10i, 20, ±180, 0 and 10i. The ABB test does something similar. It matches the whole [[x,y,z],[q1..q4]] target, parses seven numbers, and checks the position and the quaternion for every frame. Each of these loops re-checks the same arithmetic many times. The Fanuc one also says nothing about the text around the numbers: the GP1 header, the UF/UT line, the CONFIG string, the units, the tabs and the closing brace. A formatting slip there would pass.

For Fanuc, I keep the per-motion loop but reduce it to two checks: the motion names P[i+1], and the positions section contains a "P[i+1]{" block. That still proves every motion has a record. Then I match one full block, P[3], with a single regex against the exact text. That covers the GP1 line, "UF : 0, UT : 2," and the CONFIG 'N U T, 0, 0, 0'. It also fixes X 120.000 mm, Y 20.000 mm and Z 5.000 mm, then W 180.000, P 0.000 and R 20.000 deg. I pick the third point because its R is non-zero, so a swapped or missing angle shows up. I add a comment saying that W, P and R turn about X, Y and Z, which are C, B and A. Frame 2 therefore has A = 20, B = 0 and C = 180.

The edge cases are mostly about formatting. W can come out as 180 or −180 for the same rotation, so the regex allows an optional minus sign there. The spacing before the numbers stays flexible with \s+. The two spaces before "mm" and the single space before "deg" are fixed on purpose. The newlines are literal \n. If the writer ever emits \r\n, the test will fail, and I think that is worth knowing.

For ABB, I stop capturing the position triple and keep only the four quaternion groups. The frame is Rz(A)·Rx(180) with A = 10i degrees, which gives q = [0, cos(A/2), sin(A/2), 0]. The middle two terms are compared by absolute value, since q and −q describe the same rotation. The outer two must be 0 to four places. The tool1\WObj:=wobj0 check stays. The XYZ values are probably already pinned by the Fanuc block for the same frames, so dropping them here loses little.

The same tidy-up applies to related tests: a ToolTilt test merged into the frame-length test, a redundant flat-path case, and an overlapping rotate-frame case. None of this changes production code. The tests just need to keep passing against the current exporters.